Every call to the test helper that makes a scratch directory leaves a fresh "celltool-…" folder in the system temp directory, and nothing cleans them up. Repeated test runs pile up clutter. Test scratch folders should be gone once the test run finishes.

Right now TestData.Dir builds a path directly under Path.GetTempPath with a "celltool-" prefix and a new GUID, creates it, and returns it. Each test gets its own top-level temp folder and nobody deletes it, so every run leaves many folders behind. Tracking each directory for deletion would work but needs a collection and extra bookkeeping. Putting all of them under one per-run root is simpler, and then a single recursive delete clears everything.

So I add a static Root path, "celltool-" plus one GUID chosen once per run, and have Dir create each folder as a GUID subfolder beneath it. Directory.CreateDirectory also creates the missing parent, so Root needs no setup of its own. A static constructor hooks AppDomain.ProcessExit to delete Root recursively, but only if it exists, since a run might never call Dir. Tests still get distinct folders. If the process is killed, the delete won't run, which is acceptable. A test could check that two Dir calls return different existing paths that share one parent.